When a boot test waits for a scene and the scene never shows up, most call sites just fail on a bare true-or-false check. The failure does not say which scene was expected, which scene the app ended in, or which scenes loaded on the way. Only the boot helper gives that context today. Every scene wait in these tests should report all three on failure. The pause/resume universal-link test should also stop depending on timing: it must not start its in-game steps while the launch-time link check is still running.

The boot tests wait for scenes through a static helper, RunUntilScene, which calls Host.RunUntil with a check that the active scene has the given name and returns the bool. Only BootTo wraps that result in a useful message: "boot stopped in" the current scene, plus the list in `scenes`. Everywhere else the call sits inside a bare Assert.True. Those are the startscreen step, the install flow's return to GameList, and the game_intro, empty and GameList waits in the pause/resume test. When one of them times out, the report says only that false was not true. Whoever reads it has to rerun the test to learn where the app actually went.

I'll replace the bool helper with one that asserts. It takes the scene name and an optional timeout with the same 20 s default. It runs the same wait and, on failure, reports the scene it wanted, the scene it is in, and the scenes loaded so far. That message has to read `scenes`, which BootTo already uses from instance code, so the new helper is an instance method rather than static. Every call site becomes a single line. The callers that passed 10 s keep passing 10 s, so no timeout changes. BootTo loses its own message, because the helper now produces an equivalent one. I considered keeping the bool helper and adding a message at each call site, but that repeats the same string construction six times and will drift over time. I also checked whether anyone needs the bool itself, and every caller only asserts on it.

The universal-link pause/resume test has a separate weakness. After Host.Pause(false) it waits until the game list web view exists, reports loaded, and fgl.dat is on disk. It then marks itself in a game and opens game_intro right away. At launch, checkinternet.CallFromXcode also runs a link check that completes about 1.1 s after the page has loaded. If the test moves into game_intro and pauses while that check is still pending, the check probably finishes mid-scenario. It can then act on the scene stack or the link state while the test is asserting on crashpickupposition, the link URL and the later jump to "empty". Running the host for 2 s after the page-loaded wait lets the check settle first. That is simpler and less fragile than trying to intercept or disable the check, and it matches what a real launch looks like by the time a user could get into a game.

Some small cleanup in the startscreen test: the HTTPRequest `check` is declared as null and assigned two lines later. I'll declare it at the point of assignment. Nothing else in that test changes.

Edge cases: the new message joins `scenes` with ", ", so an empty list prints as an empty tail, which is still readable. The default timeout is unchanged, so a run that passed before still passes. The 2 s settle only adds simulated time on the host, and it happens before the pause/resume steps that depend on ordering. The waits for "empty" and "GameList" keep their explicit 10 s.

The existing tests are themselves the check. Each scene wait still has to succeed under the same limits. When one fails, the output should name the target scene, the current scene and the sequence loaded. The pause/resume test should then pass consistently: the crash pick-up position is saved on pause and restored on resume, the link URL is kept, the stack reduces to startscreen, and the linked game becomes current after the list reloads.